Role details returned by KSeF carry each role as a string name, the EnumMember value of our Role enum. We cannot turn such a list into our integer role mask. Callers need that conversion, with unrecognised names and a missing list simply contributing no roles.

Extensions already builds a mask from Role values, and turns a mask back into a List<Role> by reflecting over the Role type. The new helper that builds RoleDetails writes each role's EnumMember value into RoleType. Going the other way, from RoleDetails back to a mask, has no helper yet. The natural approach is to map each RoleType string back to a Role by matching the EnumMember attribute on the enum fields, then reuse the existing Role-sequence ToRolesMask, so the bit layout stays defined in one place.

A null list is treated as empty. For a name that matches no field, FirstOrDefault gives the enum's default value. This only yields no bits if that default maps to zero in the existing mask builder, which I still need to check. Tests should cover a null list, an unknown name, and a round trip through ToRoleDefinitionList and back.